Two player tests each build a PlayerHealthDisplay by hand, with the same long setup. One is the health-state animation test and the other is J54, the revive-progress test. Each assigns the bar, text, corners, revive progress and animations, then constructs the display and activates it. Both copies have to stay in sync whenever the display gains a part or its construction changes, and the repetition hides what each test is actually about. I want the tests to keep checking exactly what they check now, but with the shared display setup written once, so each test reads as only its own scenario.

Right now the health-state animation test and J54 each carry an identical block. It creates an inactive PlayerHealthDisplay on a "Display" object and gives it a Slider on a "Bar" object, a TextMeshProUGUI and a HealthStateAnimations on the display object, "Left" and "Right" corner objects, and a RectTransform on a "Revive" object. It then calls Construct with native IGameplayPlayerManager and IStoreManager handles and activates the object. The only real differences between the two tests are what comes before that block and what is asserted after it.

I'll pull the block into a private static helper in the test class, ActiveHealthDisplay, that returns the constructed and activated display. I considered making it return the display object too, or take parameters for the parts. Neither test needs that. After setup, the animation test uses display.leftCorner, and J54 gets at its parts through the display itself, so returning the component is enough. I'm keeping the helper parameterless for the same reason and only adding options when a test asks for them. A shared fixture or constructor is another option, but it would run for every test in the class, including ones that never touch the display. A helper called at the point of use keeps that cost where it belongs.

Ordering is the edge case that matters. Everything a test registers before the display is built has to stay before the helper call. In the animation test those are get_status returning Alive and the SetAnimatorState hook that records states. In J54 they are PlayerLoop.Reset and the get_localReviveZone body that returns the zone pointer. OnEnable or Construct may read through those bindings, so the helper call goes exactly where the inline block was. J54 still runs PlayerLoop.Frame() after it and only then resets get_localReviveZone to IntPtr.Zero, so the frame still sees the zone.

Nothing outside these two tests should need to change. The helper sits right after the animation test and before J54, so the test names stay the same and anything that orders or filters by name is unaffected. Elsewhere in the suite the CursorService test is also being merged with J61 to fill [Inject] fields by type. It is the same kind of cleanup, but it lives in a different file.

No new test is needed, because this is a refactor of test code. The check is that both tests keep asserting what they do now. The animation test should still record the expected animator states and find leftCorner inactive at the end, and J54 should still show the revive progress while the player is in the zone. If either assertion changes behaviour after moving the setup into the helper, that points to an ordering dependency I missed and should look into.